A TelegraphAttack whose projectile head object has been destroyed still treats that dead head as the projectile. It should go back to moving and reading its own transform, exactly as it does when no head is assigned. This keeps flying telegraphs working after their head is torn down, and a test should cover it.

The projectile accessor in TelegraphAttack returns m_ProjectileHead ?? transform. The null-coalescing operator checks true C# null and skips Unity's overloaded == operator. A destroyed Transform is not null in that sense, so the accessor keeps returning the dead head and never falls back to this object's transform. Code that moves or reads the projectile then touches a destroyed object. The fix is to use an explicit m_ProjectileHead != null ternary, which goes through Unity's operator and treats a destroyed head like a missing one.

In the EnemyTests fly-to-target test I want to pin down this exact case. I'll create a "Head" GameObject, destroy it right away with DestroyImmediate, and assign its transform to m_ProjectileHead before the telegraph flies. The rest of the test's setup and expectations stay the same, so it should still pass with the telegraph's own transform acting as the projectile. Other ?? uses on Unity objects in the project probably deserve a look for the same issue.